Resetting the time range control puts the from/to values back to their initial dates in the data, but the date editors on screen keep showing the old values and are not marked as defaults again. A reset should update the visible editors and restore default state. The value-changed handlers must also not end up subscribed twice.

Today the reset path copies FromDateInit and ToDateInit into TimeRangeData and then raises OnDateTimeEditorValueChanged for both editors, so listeners hear about the change. Nothing pushes the reset values back into _dateTimeEditorDateFrom and _dateTimeEditorDateTo, though, and IsDefaultFrom and IsDefaultTo stay as they were. I'll call LoadDataToControls with the value-changed handlers detached, so writing the editors doesn't feed back through the handler and mark the dates as user-edited. Then I reattach the handlers and set both default flags to true before the existing notifications fire.

Calling EnableValueChangedHandler from one more place makes double subscription likely, since each += adds another delegate and the handler would then run twice per change. So EnableValueChangedHandler will first call DisableValueChangedHandler, which makes it idempotent. Removing a handler that isn't attached is harmless in .NET. Tests should check three things: after a reset the editors show the initial dates, both default flags are true, and a later edit fires the handler exactly once.